In the table-request validation, the collection of property names the user supplied that don't match any table parameter key is held in a variable named `notoperties`. The name is garbled and hard to read. It should clearly say that these are unknown properties. Behaviour and the logged warning should stay exactly as they are.

The validation step filters `propertyNamesFromUserRequest` down to the names that `tableParameterKeys` does not contain, using a case-insensitive comparison. If any remain, it logs a warning through `connectorLogger.Warn` with their count and a comma-joined list. The variable holding that filtered sequence is called `notoperties`, which reads like a typo of "no properties" or "not properties" and hides its meaning. I'll rename it to `unknownProperties` at its declaration, in the `Any()` check and in both uses inside the format call. Everything else stays as it is: the warning text, the comparer, and the deferred `Where` query that is enumerated for `Count` and `EXT_Join`.

This is a local rename, so nothing outside this method refers to the variable and no other code needs to change. I'm deliberately not touching the repeated enumeration or the message wording, so that behaviour doesn't move. Any existing test that checks the warning still holds, and no new test is needed beyond the build compiling.